The AlturaImpressoraFaturaDuplicata property raises change notifications under the misspelled name "AlturaImpressoraFaturaDupliCatA". Bindings and observers that listen for the real property name never hear about changes. Notifications should carry the actual property name so binding works.

Right now the setter of AlturaImpressoraFaturaDuplicata calls OnPropertyChanging and OnPropertyChanged with the string "AlturaImpressoraFaturaDupliCatA". That string copies the odd casing of the backing field alturaImpressoraFaturaDupliCatA, not the public property. Anything that matches on the property name by ordinal comparison, such as data binding or a PropertyChanged handler keyed on the name, probably never matches. The doc comment even records this mismatch.

I'll change only the two notification strings to "AlturaImpressoraFaturaDuplicata" and reword the summary: the field spelling still differs, but observers now get the property name. I'm leaving the backing field name alone. Renaming it would mean more edits and gives no benefit to observers, since the field is private. Before I finish, I should search the project for handlers that compare against the old casing, because those would stop firing. A test should set the property and check that both the changing and changed events report exactly "AlturaImpressoraFaturaDuplicata", and that the changing event passes the old and new values.